Navigation items in the application model are flat today: every business class marked for navigation becomes one top-level entry. Often several classes belong together, such as Department and Contact under a "Directory" heading, and the NavigationItem attribute's group name should put them there. Model groups should show up in the navigation action as group items that hold their own items, so a grouped menu or link container can render them. The startup item should still be found when it sits inside a group, and the default startup item should be one that actually opens a view, never a bare group.

Right now OnActivated reads the Items child of NavigationItemsNode and adds one ChoiceActionItem per child node, carrying its ViewID. Nested items are never read. GetStartupNavigationItem calls Items.FindItemByID with the model's StartupNavigationItem and otherwise falls back to Items[0]. Once the schema lets an Item hold its own Items, and the node generator puts classes under a group node named by NavigationItemAttribute.GroupName, that code has two problems. The classes sit one level down and never reach the action. The fallback Items[0] would be the group itself, which has no real view to show.

I'll write a recursive helper that, for each model item, builds a ChoiceActionItem and fills its Items from that item's own Items node before adding it. A group then turns into a group item containing its children. For the startup lookup I can't rely on FindItemByID, which probably only searches the level it is called on. I'll write a recursive finder that steps into any item that has children and only matches leaves. A null id means "first leaf", and that serves as the fallback. The rule is that an item with children is treated as a group and is never picked. A group that is still given a ViewID (the schema requires one) is still skipped. If StartupNavigationItem names the group itself, the lookup fails and falls back to the first leaf, which is what I want.

The schema, the generator, and the page's new NavigationLinks container change together with this. A web test should load the default page, check that "Directory" appears, follow the Department link in the links container, and confirm the Department view opens.